When the classic safety compiler fails partway through, either while writing the coded main safety FB or while providing and compiling the F_CTRL_2 instance DB, it returns early. That early return leaves the call block unlocked and the factory undisposed, so a failed compile leaves the project in a different state than a successful one. Separately, recreating a deleted IDB can come back with the wrong block number. Both failures should leave things as they were, and a recreated IDB should keep its original block number.

In the compile path, the call block may have been unlocked earlier, with the `unlocked` flag tracking that. `myFactory` is also in use. Two early exits skip the normal cleanup: the one after `WriteCodedFbToPart2` fails and the one after `ProvideAndCompileCtrl2Idb` fails. Each just returns false. I want each of these exits to dispose `myFactory` and, if `unlocked` is set, call `kh.LockBlock(m_CallBlock)` again before returning. I'm copying that cleanup into both branches rather than moving everything into a try/finally. The normal path probably does its own disposal and relocking further down, and I'd rather not change its order or risk disposing twice. I should still check that the success path really disposes and relocks the same way, so all exits end up the same. A test should force each failure and check that the call block is locked again and the factory is disposed.

The IDB recreation code reads `idb.BlockNumber` after `idb.Delete()` has already run. A deleted block probably no longer reports the number it had. The fix is to save the number together with the other old header values before the delete, then pass that saved value to `CreateIDB`. A test should delete and recreate an IDB and confirm it keeps its original number.